In the macro name list tests, both the rename-on-Enter test and the Escape-cancels-rename test repeat the same four-step setup. Each one creates a shown list that allows double-click, adds a "Copy" item, selects row 0 and double-clicks it. The duplication makes the tests harder to read. It also means every future rename test copies the same steps. I want that shared setup written once so each test reads as just its own assertions, with no change in what the tests check.

Right now DoubleClickRenamesAMacroOnEnter and EscapeCancelsTheRename each do the same thing. They call Shown on a ListBoxMacroNameInForm sized 300 by 150 with canDoubleClick set to true. Then, inside the try block, they build a ListBoxItem titled "Copy", add it, set SelectedIndex to 0 and call DoubleClickRow. Only the checks after that differ, so I'll pull the setup into one static helper that takes the item and returns the double-clicked list. The test keeps its own reference to the item because the assertions probably look at it afterward, for example its Title after the rename or the cancel. That's why the item goes in as a parameter and isn't created inside the helper.

One thing to watch: the Items.Add, SelectedIndex and DoubleClickRow calls move out of the try block and into the helper. If any of them throws, the finally cleanup for the list (probably a dispose or close of the form) won't run for that test. Shown was already called outside the try, so the exposure is small. I accept it for the simpler shape. The assertions themselves stay as they are: the editor is visible, its text is "Copy", MaxLength is 14, and Escape hides it. Those keep pinning down the behavior, so no new test is needed.